In the foyer location's Initialize, the local variable holding the HOSyncPlugin is named "book". Nothing about it is a book, so the name misleads anyone reading the wrench-sync setup. Rename it to describe what it holds, with no change in behaviour.

Initialize calls base.Initialize and then builds an HOSyncPlugin. It tells that plugin to sync the "WrenchAni" object with A02a_Foyer_Table_CU.Ids.Wrench, so the wrench in the foyer matches its taken state in the table close-up. Then it registers the plugin with AddPlugin. The local is called "book", which has nothing to do with a sync plugin or a wrench. It was probably copied from a location where the plugin drove a book. That makes a reader wonder whether some book item is involved.

I'm naming it hoSyncPlugin after its type, because that is the most honest name here. The plugin could sync more items later, so naming it after the wrench would be too narrow. The declaration, the SyncItem call and the AddPlugin call all use the variable, so all three change together. The variable is local to the method, so nothing else in the project refers to it and no tests are needed. It is still worth a look for other locations that copied the same misleading name.